The comparison layer's mapping from the engine's difference kinds to our own no longer lines up. Object differences are translated into names such as Add, Delete, Alter and Unchanged, and row differences into committed and uncommitted insert/update/delete kinds, none of which match what our enums and the engine's RowType now use. An object flagged as a different object with the same identifier cannot be translated at all and throws. Every engine kind, including that one, should map to the value of the same name, and the common converters should be callable fluently on the engine values.

Today the converter holds two lookup tables. DifferenceTypePairs sends DifferenceType.Equal to DatabaseDifferenceType.Unchanged, OnlyIn1 to Add, OnlyIn2 to Delete and Different to Alter, and its comment describes this as treating the first database as the source. DataDifferenceTypePairs pairs RowType.Identical, CommittedInsert, CommittedUpdate, CommittedDelete, UncommittedDelete and UncommittedInsert with same-named DatabaseDataDifferenceType values. FromDifferenceType looks values up with Single, so anything outside the table throws InvalidOperationException.

The cause is a naming mismatch. The DatabaseDifferenceType enum declares Different (described as "ALTER") and Equal, not Alter or Unchanged, so the object table points at names that do not match what the enum declares; it probably does not even build. The same goes for the row table: the engine's RowType values I have to cover are Same, In1, Different, In2, TotalDifferent and All, not the committed/uncommitted set. On top of that, the engine can report DifferentObjectsWithSameIdentifier, which has no pair, so Single would throw on a real comparison result. I am adding that member to DatabaseDifferenceType so it can be carried through.

I prefer identity-named pairs over inventing a translation such as Add/Delete. The Add/Delete wording bakes in an assumption about sync direction that the enum no longer makes, and keeping each name means a reader can match engine and facade values without a legend. I am keeping the Tuple table and the Single lookup rather than switching to a cast or a switch, because the comment on FromObjectType already relies on Single to catch unlisted values, and a plain enum cast would silently mis-map if the numeric orders ever diverge. The comment on FromDifferenceType needs rewriting: it should list the five accepted values and say each keeps its name, dropping the source-database sentence.

Separately, I want FromObjectType, ToOptions, FromOptions, ToDataOptions, FromRegions and FromScriptSynchronizationAction to take their argument with this, so callers can write options.ToOptions() on the engine or facade value. Existing calls written as SqlCompareConvert.FromOptions(Options.NoDeploymentLogging), like the new GetSsdtCompatibleOptions, keep compiling because extension methods stay callable as ordinary statics. This only works if the converter class is static and top-level, which I still need to confirm. I also need to check that no other static class already defines an extension with the same name on the same receiver type, or calls become ambiguous. ToOptions and ToDataOptions still use an as cast followed by a member access, so a foreign implementation yields a NullReferenceException. The new call style does not change that.

Edge cases: each engine value must appear in exactly one pair, or Single throws for duplicates as well as for gaps. DatabaseDataDifferenceType must actually declare Same, In1, Different, In2, TotalDifferent and All; that enum is elsewhere and probably needs the same rename. Anything that switched on Add, Delete, Alter, Unchanged or the Committed*/Uncommitted* names must be moved to the new names, and any display text built from the Description attribute should be checked, since Different still carries "ALTER" while the new member has none.

A test should enumerate every DifferenceType value and assert FromDifferenceType returns the same-named DatabaseDifferenceType without throwing, with DifferentObjectsWithSameIdentifier called out explicitly. The same goes for every RowType against DatabaseDataDifferenceType, and for the converters being usable in both static and extension form.